Records built on clsBase do not keep their sort order across a save and load. A record with SortOrder 3 comes back from its XML with the default instead, so any ordering a user set up is lost whenever a file is reopened. Separately, the shared members of clsBase (flags, tags, AKA, notes, the XML routines, save and change events) should be reachable through the common clsBaseIface interface, so code that handles records generically can work with any of them. Loaded records should match what was saved, and older files without a sort order should still load.

Today BaseCreateFromXML starts by calling BaseClear, which assigns Nothing to the value-type fields so they fall back to their defaults. After that it reads ID, Unused and Invisible with cXML.ExtractInt and ExtractBool, then the CData text fields such as Title and Desc. Nothing reads SortOrder back, so whatever value the record had before the clear is gone. I expect BaseDataAsXML already writes a SortOrder element, since a round-trip test expects the value to survive, but I still need to check that the element name matches exactly. If it does, the fix is one more extraction next to the other integer and boolean fields.

For a file saved before SortOrder existed, ExtractInt probably returns 0 when the element is missing. That is the same value BaseClear leaves behind, so older files load as they do now. I will check that ExtractInt does not throw on a missing tag, because the read sits inside the same Try as the other extractions and an exception there would end the whole load early.

The second need is the interface. clsBaseIface lists ID, Title, Unused, Invisible, Tags and more, and I am adding Name and MarkForDelete to it so generic code can flag records and look them up by name. In VB a class only satisfies an interface when each member carries an Implements clause, so the public members of clsBase need one: MarkForDelete, BaseClear, Unused, Invisible, SplitTags, Tags, SortOrder, AKA, AKAArray, ImageFile, DescText, Notes, HasNote, PassesTagFilter, BaseDataAsXML, BaseCreateFromXML, TriggerSaveEvent, TriggerChangeEvent and Save. I could instead write separate explicit members that forward to these, but that would duplicate every member for no gain. Adding the clause to the member that already exists keeps the public names callers use and keeps one body per member.

Every member of clsBaseIface has to be matched somewhere, and the interface now includes Name. I still need to look at how ID, Title and Name are declared in clsBase and whether they already carry Implements clauses, and that the class header actually declares the interface. Any interface member left without an implementation will stop the build, so I will go through the whole interface list against the class rather than trust the members I happen to be touching. IBaseKey is gaining matching members such as MarkForDelete, SortOrder, Name and the base XML functions, so the two families of records can be handled the same way.

MarkForDelete is an auto-property. Its doc comment says it is never written to XML and never reset by BaseClear, so putting it on the interface does not change persistence. It simply lets a collection flag records and then remove the flagged ones in a later pass. I will leave BaseClear's behaviour as it is.

A test should build a record with a non-zero SortOrder together with Title, DescText, Tags, AKA and Notes. It should then load that record's XML into a fresh instance and assert that SortOrder comes back, along with AKAArray splitting "x;y" into two entries. Another test should load XML with no SortOrder element and expect 0. It is also worth setting MarkForDelete through a generic collection and confirming the flagged record is removed, which shows the interface member reaches the real property.